Pairing a document with its detached signature fails when paths use forward slashes, as on non-Windows systems. Extracting a file's extension also fails for ordinary names. Matching and extension detection should work whatever the platform separator is, so verification can link files correctly.

Right now the code that strips the path from nameSign and nameFile checks for a hard-coded backslash with IndexOf('\\'). On a system whose separator is '/', that check finds nothing, so the full path is taken as the bare name, and comparing the signature name to the document name probably goes wrong. I want to use Path.DirectorySeparatorChar in both checks. The else branches that do the actual splitting probably use the same literal and still need a look, so the check and the split stay consistent.

getExtension builds its Regex from @"/^.*[.]([^.]+)$/". The slashes around it are JavaScript-style delimiters. .NET takes them as literal characters, so real file names never match and there is no extension group. I drop the slashes and keep the pattern as it is. A test should check that "contract.txt.p7b" gives "p7b" and that a slash-separated path pairs a document with its detached signature.